Choosing a usage-time limit in the use-time panel takes effect at once. The choice is saved locally, applied and the running time reset even if the user presses Cancel, and pressing Ensure then usually sends nothing to the server. A limit should change only when the user confirms it. It should reach the server on Ensure and be saved and applied locally only after the server accepts it.

Right now each toggle handler in SetUseTimePanel (OnChangeValue2 and its siblings) does the whole job itself. It writes PlayerPrefs "setTime", sets the account's userInfo.useTime, sets AppManager.SetAppRunTime and zeroes AppRunTime. Because the account already matches by the time OnClickEnsureBtn compares useTime against it, the server update is usually skipped. Cancelling does not undo anything. The trailing `useTime >= AppRunTime` checks always pass because AppRunTime was just set to 0. I will strip the handlers down to recording useTime. Ensure's existing inequality check then sends a real change, and Response, on "0", saves setTime, applies SetAppRunTime and resets AppRunTime. The failure branch keeps resetting toggles from the account value. I am not rolling back local state on failure, because nothing is written before success.

The account test needs reworking. Picking 30 and cancelling must leave the panel showing the 60 toggle on reopen and leave setTime at 60. Picking again and pressing Ensure must then store 30 in PlayerPrefs and SetAppRunTime and close the panel. The server check for "useTime":30 should pass right after Ensure, without going through BabyInfoPanel.